In TallenorSceneManagerBase, removing a category from the scene element flags does nothing. When a background, content or UI transition starts, or when one of them is cleaned up, the category should be cleared from the hidden, showed or owned set. Today it stays set. This means later checks still report the element as hidden, shown or owned. A second show or hide can then start the same transition again, and cleaned-up elements still count as owned. Clearing a category should really update the manager's tracked state so these checks stay correct.

The manager keeps three flag sets of type SceneElementType: mHidedSceneElementTypes, mShowedSceneElementTypes and mOwnedSceneElementTypes. It asks about them through ContainElementCategory, which does a bitwise AND against the category. It changes them through RemoveElementCategory, which runs `pTypes &= ~pSpecialCategory`. That mask is correct. The trouble is that SceneElementType is an enum, so a value type, and pTypes is taken by value. The method clears the bit on its own local copy, and the copy is thrown away when the method returns. Every call site passes a field and expects the field to change, and none of the fields ever does.

You can see the effect in the show path. It checks whether Background, Content or UI is in the hidden set, calls RemoveElementCategory, then starts BackgroundTransition, ContentTransition or UITransition with true. The hide path does the same with the showed set, and false. Because the flag stays set, the next pass over that code still finds the category present and starts the coroutine again. CleanUI, CleanContent and the background cleanup each try to drop their category from mOwnedSceneElementTypes. Those drops are lost too, so anything that later checks ownership still sees the element.

One fix the code suggests is to make RemoveElementCategory return the new value and assign it at each call site. Another is to write the mask inline on each field. I'd rather pass the flags by reference. Then the method does in place what its name says, every call site changes the same small way, and no caller can forget the assignment. Because the method is protected, subclasses may also call it. Adding `ref` changes its signature, and any such caller will fail to compile until it is updated. That failure is useful, since those callers were silently broken as well. I still need to search the rest of the project for overrides or subclass calls.

All the arguments here are instance fields, and C# lets fields be passed by `ref`, so every current call site can take the keyword. The six calls in the show/hide flow and the three in the clean methods all need it. ContainElementCategory only reads its value, so it can stay as it is.

On edge cases: clearing a category that is not set is harmless, because the AND-NOT leaves the other bits alone. Clearing one category must not touch the others either, and it won't, since only the given bit is masked out. Behaviour does change on purpose, though. Transitions that used to run again on every pass will now run once until something sets the flag again. Code that set these flags may have quietly relied on them never being cleared, and that probably deserves a look.

A test should pin down three things. After the show path runs for an element that is hidden, the hidden set should no longer contain it. Running the same path a second time should not start that element's transition again. After CleanUI or CleanContent, ContainElementCategory on the owned set should be false for that category, while the other categories stay set.